The herb search returns the wrong rows for each kind. The Available list shows only herbs that already have a herbscalc price row, while the User list also includes herbs without one. It should be the other way round. The User list should show only priced herbs, one row per code. The Available list should keep herbs that have no price row.

Today GetSearchQuery checks for HerbsMedKind.Available before choosing the INNER JOIN on herbscalc. That drops herbs with no herbscalc row. A second check for the same kind adds GROUP BY hmb_ycode after GetSearchWhere, so a herb with several price periods collapses to one row. Every other kind takes the other branch, which keeps herbs without a price row and leaves the hc columns null. The cause is that both checks are tied to the wrong enum member. I will switch both to HerbsMedKind.User and correct the comment.

I prefer this to swapping enum values or changing callers. Callers pass the kind by what it means, and other uses of the enum would still need a look. The two checks must change together, or the GROUP BY would run against the wrong join. A test should cover three cases. A herb with no herbscalc row appears for Available but not for User. A herb with two price periods appears once for User. Search filters still apply in both cases.